The app cannot start under Mono on Linux. Building the per-user instance name asks Windows for the current user's SID, and setting up the launch-forwarding pipe builds a Windows access list. Mono does not implement either, so startup throws. Even with those fixed, a second launch would not find the running copy, because Mono keeps a named mutex inside one process. I want the app to start under Mono, and a second launch there should hand its arguments to the running instance, as it already does on Windows. Windows behaviour must stay as it is.

Today `InstanceName` is built from `WindowsIdentity.GetCurrent().User.Value` plus the session id. Under Mono that call throws `NotImplementedException` while the static field is being set, so the class fails before anything runs. The pipe server has the same problem one step later. It builds a `PipeSecurity` that drops inherited rules and allows only the current user's SID. Mono either lacks these ACL types or rejects them, so the pipe is never opened. On top of this, single-instance detection depends on the `first` flag from the named mutex. On Unix that mutex is local to the process, so every launch believes it is the first.

For the name, I keep the SID wherever it exists and fall back to `Environment.UserName` only when the call throws `NotImplementedException`. That leaves Windows names exactly as they are. On a Unix host a user name is a reasonable key for each user. For the pipe, I try the existing security setup first. If it throws `NotImplementedException` or `PlatformNotSupportedException`, I create the same server stream with no access rule. Any other exception still reaches the existing outer handling. Since the stream is now created in two places, I declare it first and then wrap it in `using (s)`. The connection loop does not change.

Detection on Unix can't rely on the mutex. Instead I try to reach the pipe itself. When `first` is true and the platform is Unix, I connect as a client with a 300 ms timeout. If that works, I write the arguments joined by '|' as one line and return. If it times out, no server is listening, so this process becomes the first instance. This check runs before `IsUpdateExit`. That means an update exit on Unix that finds a running instance gets forwarded to it, and it does not just quit. The costs are a short delay on every real first launch on Unix, and a race where two launches both time out at once. I accept both. Only `TimeoutException` is caught, so other connect or write failures still propagate; I should check whether that is acceptable.

Tests should cover two cases. On Windows, the instance name must still contain the SID, and the pipe must still get its access rule. Under Mono, which the installer tests already use to run the built programs, the app must start. A second launch there must deliver its '|'-joined arguments to the first instance and then exit, with no new window.